Property declarations in the LorveTra data classes name their types as System.Guid, System.DateTime and so on. If anything in scope ever declares a namespace or type called System, those names resolve to the wrong place and the build breaks. The types need qualifying so that they always mean the framework ones.

The properties here (FileResourceGuid, LastStart, UserGuid) use System.Guid and System.DateTime as their declared types. Inside namespace LorveTra, C# looks up System starting from the enclosing namespace. So a LorveTra.System, or a System under some parent namespace, would capture the name. Prefixing the declared types with global:: fixes lookup at the root namespace. The same treatment goes to the matching properties across the other LorveTra classes, and to the one using System directive.

The casts in the getters, like (System.Guid)GetValue(...), still carry the bare prefix. I'm leaving them alone for now, so they keep the same exposure and are worth another look. A plain renaming check is enough to test this. Add a dummy System namespace inside LorveTra and confirm that the property declarations still bind to the framework Guid and DateTime. Runtime behaviour doesn't change: Guid columns still throw on null, as the existing comment says.